When a line is added or edited on its own screen and that screen closes normally, returning to the quote or invoice wrongly shows a "total changed" alert. The alert should only appear when recalculating on return actually moves the total, as when a line edit was cut short.

Today RecalculateAndCheckIfTotalChanged compares the recalculated total against _lastTotal. That field is set when the estimate is loaded and updated only on each check. A line screen that completes normally has probably already moved Estimate.Total. Then the check on return sees a difference from the stale snapshot and reports a change the user caused and already knows about. What I actually want to know is whether CalcTotals itself moved the total.

So I read Estimate.Total just before CalcTotals, compare it afterwards, and drop _lastTotal along with its assignment in the load path. The invoice controller has the same pattern and needs the same fix, keeping its InvoicePaymentInfoText notification. A UI test should add a line through its screen, fill it and close it. Back on the document, neither the QuoteTotalChanged nor the InvoiceTotalChanged alert text should be on screen.